When a barcode is scanned on the pick screen, only the stock lines on the page currently displayed are checked. A valid code for an item on another page is rejected as "Not a valid stock code!". Scanning should find the item on any page of the pick list.

Right now the barcode handler splits the code on '+' and takes the third part, or the whole code if there is no '+'. It then walks pnlList.Controls and compares each PickLine's StockCode with that part. Those controls are a fixed set of ROWS lines that get re-populated per page from _stock. So a match can only happen on the visible page. I'll loop over the pages starting at the current _page and wrapping modulo _last. For each later page I call Populate() and check the _lines array. On a match the item stays on its page, which is the page the user needs to see anyway.

On the last page fewer than ROWS entries are real. I'll guard with i + _page * ROWS < _stock.Length so stale lines left over from an earlier page can't match. I'm assuming _last is the page count. If there is no match, I restore the original page and re-populate before showing the warning. Tests should cover a match on the current page, a match on a later page, a match on an earlier page reached by wrapping, and a miss that leaves the page unchanged.